The client pages name their HTTP variables inconsistently. In the refuse types page, the raw HTTP reply is called `request` or `postRequest`, and the parsed body is called `response`. That is misleading, and it differs from sibling pages, where names like `rtn`, `result` and snake_case variants appear. I want one naming convention across these components: the raw HTTP reply is the response and the deserialized payload is the result. Behaviour stays unchanged, and the code reads honestly for whoever maintains it next.

In the refuse types component, the table-loading method posts to the index endpoint and stores the `HttpResponseMessage` in a variable named `request`. It then deserializes an `IndexRefuseTypesResponse` into a variable named `response`. `GetOptions` does the same thing with `postRequest`, even though that call is a GET. The names describe the wrong thing: an HTTP reply is not a request, and the GET is not a post. Anyone reading `response.IsSuccess` next to `IsSuccessStatusCode` has to stop and work out which layer is meant.

The fix is a pure rename. The `HttpResponseMessage` becomes `response` and the deserialized model becomes `result`. That pairing matches the `ResultModel` type. It also keeps `response` for the object that actually carries `IsSuccessStatusCode` and `Content`. I could have aligned on `result` for the HTTP reply, as ManageProfile does now, but then the payload would need yet another name. So ManageProfile's `result` changes to `response` too. The other pages need the same treatment: ManageBrokerage's `rtn`, and its two string variables both named `response` (they become `action` and `message`, and `ProcessToggleUserActiveStatus` becomes `ProcessToggleBrokerageActiveStatus`, since it toggles a brokerage). DrawerEditBrokerageUser's snake_case name becomes `hasOtherContactsResponse`.

Control flow must stay identical. The null-or-unsuccessful throw into the catch block stays, as do the `IsSuccessStatusCode` guard before reading the options, and the null checks on `Icons` and `Codes`. No new test is needed. The existing tests or a manual check of the table load, the options load and the failure paths should behave the same, and a compile confirms that no stale references remain.